The phone control connection loses or delays messages and does not handle a lost connection cleanly. When the server sends several CR-terminated messages and they arrive in a single read, only the first is delivered. The rest wait until more data happens to arrive, which may never happen. When the server closes the connection, the receiver keeps looping instead of stopping, and a failing socket raises Error over and over. Every complete message should be delivered as soon as it arrives. A closed or failed connection should be reported once through Error, and then receiving should stop.

ReceiverThread appends each Receive into rcvBytes after any leftover bytes and scans the whole filled region for the first CR. It parses that one message under an `if`, keeps the tail at the front of the buffer, and then goes back to Receive. So if two frames come in one read, the second sits in the buffer, already complete, until the next Receive returns, and that can block indefinitely. Nothing checks for `rcv == 0` either. A server close makes Receive return zero each pass, so the loop just sleeps 10 ms and tries again. A SocketException is caught and Error is raised, but the loop goes on, so a persistent failure raises Error every pass. The existing comment about the pause already admits this.

I could wait for the next Receive to pick up the queued frames, but that is exactly what stalls them. Instead I am turning the `if` into a `while`. After each message is consumed and the tail is shifted forward, I recompute `pos` with Array.IndexOf over the first `maxBytes` bytes. The loop stops when no CR remains or the buffer is empty. I also reset `utf16` at that point, because the encoding is probably worked out per message from its own declaration and must not carry over to the next frame.

For a zero-byte read I throw a SocketException with ConnectionReset. That way the close goes through the same catch as a real socket error. The catch now breaks out of the loop, so Error fires once and the thread ends. Deinit still closes the socket. One side effect is that a completely full buffer, where Receive gets a zero-length window, now ends the receiver too. I am updating the comments to say so. A test should write two frames in one send, expect both to arrive in order, then close the server socket and assert that Error was raised exactly once.